The logic that loads a table from Resources and parses it is written out twice: once in the preload loop and once where the language table is reloaded after a language switch. I want a single shared way to load one table. Then a fix to how tables are loaded only has to be made in one place.

Today the preload loop goes over TableConfig.preLoadTableArray. For each entry it calls Resources.Load<TextAsset>("Table/" + tableName), logs "Table file not found: Table/..." through Log.e if the asset is null, and otherwise passes asset.bytes to onParse. The language-switch code repeats the same steps for TDLanguageTable.GetLanguageMetaData(). The two copies can drift apart. I'll pull the body into a public static LoadTable(TDTableMetaData) on AbstractTableModule. A static method suits this because the language code has no module instance and only needs the path prefix and the logging.

One detail matters. The loop used continue when an asset was missing, and inside the helper that becomes return. The loop then moves on to the next table, so a missing table is still skipped and the rest still load. After that I replace the inline copy in the language setter with a call to LoadTable. A test should check two things: a missing table logs the error and the tables after it still parse, and switching language reparses the language table.